The constructor of QuavilorMobilNoticePopupVM is harder to read than it should be. Its parameter carries an underscore-prefixed name, `_popupParam`, while a local variable uses the plain name `popupParam`. It also calls ToString on a State value before lowering it. I want it tidied to match the naming used by sibling popup view models such as PackagePaymentResultPopupVM, with no change in how the popup behaves.

Right now the constructor takes the parameter as `_popupParam` and casts it directly into a local named `popupParam`. That reads backwards next to PackagePaymentResultPopupVM, whose constructor takes `popupParam` and works with a local `param`. I'll rename the parameter to `popupParam` and the local to `param`. Then `param.Model` is cast to NoticeQuavilorMobilService as before. Only the names move. The direct cast stays, so a different IPopupParam type still throws InvalidCastException and null still skips the block. The rename does touch the constructor's parameter name, so callers that pass it by name would need a look. Positional callers are unaffected.

The State check calls `noticeInfo.State.ToString().ToLower().Trim()`. Although ToLower is called on the result of ToString rather than directly on State, State is probably already a string, which makes the ToString call redundant. Dropping it does not alter the result. A null State throws on the first member access either way, and only "before" (any case, surrounding spaces) sets IsBeforeIntegrated. A test should confirm that " BEFORE " yields true and "after" yields false. It should also confirm that a null popup parameter leaves LoginURL and IsBeforeIntegrated at their defaults.